Two bugs in this model class. When temporary source names are nested, the first one pushed stays in effect even after a newer one is set, so queries hit the wrong table. And after saving a record whose Symbol_slownika key changed, the next save on that object misses the row.

SourceName currently returns tempSourceName[0] whenever the list is non-empty. The summary comment says ResetSource removes the last entry, so the list already works as a stack, but the getter reads the bottom of it. With nested temporary names, the innermost one is ignored, and after the inner reset the outer name still wins. I could change ResetSource to remove index 0 instead. That would make each reset pop the wrong level, so I would rather read the last element, tempSourceName[Count-1]. Only the getter and its comment change.

In the update path, the WHERE clause binds @KeySymbol_slownika from identitySymbol_slownika. If the update itself changes Symbol_slownika, that identity still holds the old key afterwards. A second update on the same object then matches no row. So after Execute, when isDirty_Symbol_slownika is set, I call UpdateIdentity. It probably copies the current key into the identity field. I need to check that the dirty flag is not cleared before this point, and that UpdateIdentity does what I expect.

Tests should cover two cases. First, with two nested temporary names, SourceName gives the inner one and then the outer one after one reset. Second, changing the key and saving twice in a row updates the same row both times.